The protobuf tool's code that builds JS and TS bundles declares a throwaway string only to receive command output that nothing reads. Analyzer warnings about unused locals like this clutter the build. Tidy it, and similar spots across the tools, without changing what they do.

The method builds a pbjs command that writes JsFile, runs it through CliUtil.ExecuteWinCmd, then runs pbts to produce TsFile. It declares `string output` only because ExecuteWinCmd has an out parameter. It reuses that variable for the second call and never reads it. The simplest honest expression is a discard, `out _`, for both calls. That says plainly that the output is ignored and removes the dead local. I'm not changing the method to log or check the output. That would be a behaviour change, and this is a cleanup.

The same pattern appears in the uglifyjs and tsc helpers, so I'm fixing those too. I'm also dropping the redundant `.ToString()` on InformationalVersion, which is already a string, and the extra `.ToList()` before `Where` when collecting XML files. A test only needs to confirm that the bundle and d.ts files are still generated, with the same console messages.